The desktop settings tests cover the Workspace One deployment flow, but nothing covers how a ConfigMgr (SCCM) deployment is built through the UI. A user configuring an SCCM deployment picks a collection and distribution points, which are loaded from the ConfigMgr admin service. The form should refuse to save when a collection has no distribution points. I want a UI-level test for this end to end. It should check that the right collection and distribution points reach the saved deployment model and that an incomplete selection is rejected with a visible message. That would stop silent regressions in this path.

The test class already drives real WinForms dialogs against stub hosts. It has helpers for this: `AnswerWith` handles modal dialogs as they open, `Field` reads private controls, `Click` invokes private handlers, `WaitFor` polls a condition, and `Shown` records message text. The Workspace One test adds a `BasicWorkspaceOneConnectionData` to `Settings.DistributionSystems`, runs the flow, and asserts on `SavedSettings`. The ConfigMgr side has no equivalent test. I'll follow the same pattern instead of unit-testing the deployment model separately, because the logic I care about sits in the dialogs. That covers the grid selection, the save-time validation, and the mapping into `SCCMDeploymentModel`.

The setup registers a `ConfigManagerDistributionSystem` that points at `Hosts.ConfigMgrServer` with site code "PS1" and admin service credentials. Then I build an `SCCMDeploymentsSubscriptionForm` with one `SvmConnection` (id 7) and pass `saved.AddRange` as the save callback, so the deployments the form emits land in a local list. That needs usings for the SCCM core model, the Patch model namespace (probably where `SvmConnection` lives), and the SCCM views namespace.

The form opens nested dialogs, so the handler has to branch on dialog type. For `CollectionSelectionDialog`, I wait until `gridViewCollections` has rows, because the data comes from the stub admin service and may arrive asynchronously. Then I focus the row whose Name is "Pilot Workstations" and click OK. For `DistributionSelectionDialog`, I select the first two rows of `gridViewDistribution`. Any other dialog is the subscription form itself. There I get `_currentDeploymentControl`, open collection selection, and try to save first. That first save has to be refused, leave `saved` empty, and show "Invalid Configuration Selection". Only after selecting distribution points should the save go through. I put the rows-with-wait logic in a small local function because both grids need it.

Edge cases: the rows must be found by name rather than by position, because the order of the stub's collections isn't something I want to depend on. Distribution points are picked by index, but I assert only that the second one contains "DP02.contoso.com". That checks the order is preserved without pinning down the full string format. I'm assuming the stub host returns "Pilot Workstations" with id "PS100012" and at least two distribution points. I still need to check the stub data. The handler names `btnOK_Click`, `btnSelectCollection_Click`, `btnSelectDistribution_Click` and `BtnSave_Click`, plus the casing of the field names, also need checking against the forms.

The test should pin down four things. `ShowDialog` must return OK. The refusal message must have appeared. Exactly one deployment must be saved, with connection id 7, collection id "PS100012" and name "Pilot Workstations". Its distribution point list must have two entries. No production code changes should be needed unless one of those checks fails.